Markers on the map appear in the wrong place: after coordinate adjustment, longitude and latitude come back swapped, both when a marker is added and when it is moved. Markers should sit at the exact position given, because users rely on them to locate things.

Each place that adjusts coordinates before calling the page (both marker-adding paths and the marker_moveTo path) declares sConvertedLng and sConvertedLat, then calls AdjustLongLat(lng, lat, out sConvertedLat, out sConvertedLng). The inputs go in longitude first, but the outputs are bound latitude first. So, probably because AdjustLongLat fills its first out parameter with longitude, the two converted strings end up holding each other's values. They then go to marker_add and marker_moveTo, which take arguments by position, so the page gets latitude where it expects longitude. I still need to check AdjustLongLat's declaration to confirm its out order.

The fix is to pass the out arguments as sConvertedLng then sConvertedLat at all three call sites, so they match the input order. I won't reorder the JavaScript arguments instead, because the comment notes they must match the page function exactly. Any other AdjustLongLat callers need the same check. A test should add a marker at a point whose longitude and latitude clearly differ, then move it, and assert the page receives longitude before latitude both times.